Starting a level does nothing: StartLevel resets the wave counter, but the first wave never spawns. In endless mode, the last entry of the endless wave list is also never played. Both should run, so that levels and endless runs start and continue as intended.

StartLevel sets waveCount to 1 and then calls StartWave directly. StartWave is an iterator, so calling it only builds an enumerator. None of its body runs, and the level just sits there. Everywhere else in this class the same method goes through StartCoroutine, so the fix is to hand it to StartCoroutine here too. I don't want to turn StartWave into a plain method, because its body probably relies on yields for timing. The doc comment still describes the broken behaviour and needs to say the wave is played.

In the endless branch, waveCount is 1-based and indexes listEndlessId[waveCount - 1]. The guard waveCount < listEndlessId.Count therefore skips the final valid entry. Changing it to <= covers exactly the list's range without going past its end. A test should start a level and check that the first wave's enemies appear. It should also run endless mode to the last listed wave and check that it spawns and that no index error occurs.